AI enemies using the back-and-forth patrol never properly register reaching a waypoint. The arrival check compares the agent's remaining distance against a tenth of itself, so it only passes once the distance hits zero, which a NavMeshAgent rarely reports. Enemies stall or behave erratically at the ends of their route. Even when arrival does register, the agent stays stopped after getting its new destination. Inspector-assigned component references can also be wrongly kept when they are destroyed objects. Patrolling enemies should turn at each end and keep moving without interruption.

In BackAndForthState the condition is remainingDistance <= remainingDistance * 0.1. For any positive d that is false, so it holds only at exactly zero. The existing comment already says this. A NavMeshAgent usually comes to rest a little short of zero because of stoppingDistance and float error. The agent then sits at the waypoint and never picks the next one. A related problem is that remainingDistance can read as zero while a freshly requested path is still being computed. Without a pathPending guard, the check could fire early and skip a waypoint.

I want a fixed threshold, not one that depends on d. The natural scale is the waypoint spacing, so I take a tenth of Vector3.Distance(_waypoints[0], _waypoints[1]) and gate the check on !pathPending. This assumes at least two waypoints; the index logic already steps between 0 and the highest waypoint, but I should still confirm that patrols with fewer points never reach this state. It also uses only the first pair's spacing. That is probably fine for a two-point patrol but coarse for longer routes. The branch calls _navMeshAgent.Stop() before SetDestination. Stop leaves the agent halted, so I also need Resume() after setting the new destination, or the agent will never move again.

Separately, the `??` fallbacks in Awake and the instantiation path do not respect Unity's overloaded null for destroyed objects. A destroyed but serialized reference would survive and GetComponent would never run. An explicit != null ternary goes through UnityEngine.Object's equality. A test should place an agent between two waypoints and check that it reaches one end, reverses, and keeps moving. It should also check that an empty or destroyed inspector slot falls back to GetComponent.